In this custom window control, the caption buttons are fields named minimizeButton, maximizeButton and closeButton, but the restore caption button is a field called just "restore". That name reads like a verb or a menu item, and it sits next to restoreMenu in the same state-handling code, which makes the visibility logic harder to follow. Give the restore button a name consistent with its siblings. While tidying, the message hook's zero return value is written as a cast of the literal 0 instead of the framework's usual idiom. Behaviour must not change. This is a readability cleanup only.

The control keeps four caption buttons as fields. Three follow the noun-plus-Button pattern. The restore one is just "restore". RegisterButtons fills it from the PART_WindowCaptionRestoreButton template part. The window-state handling toggles its Visibility alongside maximizeButton, maximizeMenu and restoreMenu. RegisterRestoreButton attaches the Click handler that flips WindowState between Normal and Maximized. In those state blocks, "restore.Visibility" next to "restoreMenu.IsEnabled" makes it easy to misread which object is the button and which is the menu entry.

I'll rename the field to restoreButton, matching the siblings. It is a private field, so no public surface changes. The template part name PART_WindowCaptionRestoreButton stays as it is, so existing templates keep resolving. I could rename "restoreMenu" or "maximizeMenu" instead, but they already carry a clear suffix. The button is the only outlier, so renaming it alone fixes the mismatch with the least churn.

Every reference has to move together: the declaration, the GetTemplateChild assignment, the Visibility assignments in the normal-state branch and both fallback else branches, the maximized branch, and the null check and Click subscription in RegisterRestoreButton. A missed reference would fail to compile, so the compiler catches any I miss. I should still search the file for any other use of the bare name "restore", such as a local or lambda capture, that could quietly bind to something else. No other code file changes with it. Since the field is private, nothing outside the file should refer to it, but a quick search of the project would confirm that.

At the end of the window procedure hook, the method returns "(IntPtr)0". I'll replace that with IntPtr.Zero. The value is identical, and IntPtr.Zero is the usual way to write it in WPF interop. No test targets this rename directly. A sanity check should still pin down the behaviour. The restore button is hidden in the normal state and visible when maximized. Clicking it still toggles WindowState. A template missing the part still leaves the field null and skips the Click subscription.